The task-import test is too weak to catch a wrong mapping. Its only imported row has the same text for the name and the observations, so it passes even if Observations is filled from the wrong sheet column. It also expects just one stored task, so it cannot show that every valid row is imported. The test should prove that observations come from their own column and that each row with observations becomes a task.

Today the test fills the screen's private dtExcel with two rows, T-1 and T-2, clicks simpleButtonImpEmployees, and expects three messages: the confirmation, "Existing tasks" for the row without observations, and "OleDb is not implemented." from the read. The stored table is then expected to hold only "T-1|Corte|8|Corte". Name and the third sheet column are both "Corte" for T-1. So the assertion cannot tell whether Observations in Tasks came from the observation column or was copied from Name. A mapping bug in the import would pass unnoticed.

I give T-1 a distinct observation, "Corte de chapa", so only the right column can produce the expected value. I also add a third row, T-3 "Pintura" with 8 hours and a non-empty observation, so the import has to store more than one task. T-2 still has an empty observation and should still be skipped, with the same "Existing tasks" message. The message list itself stays unchanged, because the extra valid row should add no prompt. The comment above the sheet setup needs updating to describe three rows.

With two rows coming back from a SELECT that has no ORDER BY, row order is not guaranteed. I sort the joined strings before comparing, so the test checks which tasks exist and not the order they were inserted in. The test should then require exactly "T-1|Corte|8|Corte de chapa" and "T-3|Pintura|8|Pintura", and nothing for T-2.